The leaderboard code carries small redundancies that IDE analyzers flag as warnings: a needless cast after instantiating a prefab, a doubled cast in a float division, and a stray extra semicolon after saving prefs. Clear these warnings without changing runtime behaviour.

In LeaderManager, the loop that builds rank rows loads the "Prefab/Rank" GameObject and passes it to the generic Instantiate, which already returns a GameObject. That makes the trailing "as GameObject" redundant. Where the player's own row is highlighted, the scroll fraction is computed as (float)i/(float)count. Casting one operand is enough to force float division, so I keep the cast on count and drop the one on i. The value is unchanged, so the comment's example of rank 25 of 100 giving 0.25 still holds. After PlayerPrefs.Save() there is an empty statement, ";;", which I remove.

None of these edits change what the code does, so there is no new behaviour to test. A quick check that rank rows still spawn under contentGrid and that the scroll still moves to the player's rank is enough. The same cleanup is being applied elsewhere; WaiterDiv's Instantiate call gets a similar treatment.